When the pointer is dragged exactly onto the right or bottom edge of the image, the tracked position lands one pixel outside the image instead of being held inside it. The routine that draws the dotted guide lines also leaks a pen on every repaint. Both should be fixed.

The drag handler clamps the point to imageRect. It tests pt.X > imageRect.Right and pt.Y > imageRect.Bottom. But a Rectangle's Right and Bottom are exclusive: they are X+Width and Y+Height. So when the point sits exactly on Right or Bottom, it falls through to x = pt.X (or y = pt.Y) and is one past the last valid pixel. Anything that indexes the image with that coordinate is then off by one. Changing both tests to >= sends that case to Right-1 and Bottom-1, which the clamp already uses. That is better than adjusting the rectangle, because the Left and Top checks stay correct as they are. A test should drag to exactly Right and Bottom, and to one beyond, and expect Right-1 and Bottom-1. The Left and Top values should stay unchanged.

Separately, the dotted linePen draws the lines at 64 and 192 and is never disposed, so it leaks a GDI handle on every repaint. I dispose it right after the last DrawLine. This is part of the same disposal cleanup being applied to pens, brushes and bitmaps elsewhere in the browser.